Many of our Nancy route handlers take the route parameters as `dynamic` and pass them straight into the `TryCatchJson` / `TryCatchJson2` wrappers along with a `MinRoleJson` permission check. Because one argument is dynamic, the whole wrapper call is bound late. These helpers probably can't be reliably resolved that way, so the build or the request fails. Every handler of this kind, across all modules, should call its wrapper bound to an ordinary static overload. Behaviour must stay the same: the same permission checks and the same JSON or failure responses.

Each handler in this module, and in the expert, text resource, theme and text analytics admin modules, has the same shape. It receives `dynamic parameters`. It calls `this.TryCatchJson(parameters, this.MinRoleJson(role, lambda))` or the `TryCatchJson2` variant. The four obsolete connection handlers only return `FailureResponse("Obsolete")`. The others, such as `GetUsers`, `GetUser` and `GetGroups`, do real work inside the lambda.

The cause is the dynamic argument. In C#, when any argument is `dynamic`, the call is dynamically bound and the result type becomes dynamic. The `this.` prefix suggests these wrappers are probably extension methods on the module. The runtime binder does not consider extension methods, so binding them dynamically fails at compile time. I still need to confirm where `TryCatchJson` and `TryCatchJson2` are declared. Either way, the call should not be late-bound when all it does is pass the parameters object along.

The smallest fix is to cast the argument to `object` at each call site. That makes the call statically bound to whatever overload takes an `object` first parameter, which is presumably the current signature. I considered two alternatives. I could change the handlers' parameter type, but Nancy hands routes a dynamic bag and the lambdas still read members such as `parameters.id` and `parameters.trId` dynamically. Or I could call the helpers through their static class by name, but that is noisier and differs from how every other helper is called here. The cast touches only the first argument. The lambdas still capture the original dynamic `parameters`, so the dynamic member access inside them is unchanged.

The same pattern is spread over many modules, including files not yet covered here, so I'll search the project for every `TryCatchJson(parameters` and `TryCatchJson2(parameters` call and cast each one consistently. A test should hit a representative endpoint from each module as an admin and check that it returns the same JSON as before. It should also check that an under-privileged user still gets the `MinRoleJson` rejection, and that the obsolete connection endpoints still return the "Obsolete" failure. Handlers that read `parameters.id` or `parameters.trId` should be exercised to confirm those values still arrive.